Several scene builders each rebuild the same UIRoot/Camera/Panel hierarchy with four identical lines. These include the main menu, chapter selection, loading and login scenes. Any change to that NGUI camera setup has to be made in every copy. The structure should be defined once so the scenes stay consistent.

Right now MainScene, ChapterChooseScene, Loading and the login scene builder all repeat the same steps. Each creates a "UIRoot" with no parent, adds a "Camera" child with a Camera component, and then adds a "Panel" under it. After that, MainScene, ChapterChooseScene and Loading each attach their own script to the panel. Only the panel is used afterwards. The root and camera locals exist just to reach it. So I'm writing a private static helper in the partial Scenes class that builds the chain and returns the panel GameObject.

Because the class is partial, the helper can sit next to Child and Button in this file and still be called from the other scene files. The Loading scene's separate "Background" camera isn't part of this chain, so it stays where it is. A test should check that each scene still gives UIRoot/Camera/Panel with exactly one Camera on Camera, and that the MainScene, ChapterChooseScene and Loading scripts land on Panel.